The AcsCore frame encoding and processing code still depends on the CA.Core.Text library just to format byte sizes in debug log messages. That dependency should go, so AcsCore builds on its own media-streaming helpers. Callers also need to be able to construct a FrameEncoder from an input AmMediaType and a target output subtype Guid, even before encoding is implemented.

Right now FrameEncoder imports CA.Core.Text only to call DataSizeToString.GetByteSizeText when it logs the minimum output buffer size from GetOutputSizeInfo. The frame processor and the video data rate limit setter in MediaFileFormat do the same thing. I am moving that byte-size formatting into AcsCore.MediaStreaming as DataSize, keeping the same GetByteSizeText name. Each call site then only needs a different using and class name, and the log text stays the same. I prefer this to keeping a thin wrapper over CA.Core.Text, because the goal is to remove that reference entirely. All three files have to change together, or the build breaks. After that, any other use of CA.Core.Text still needs a check.

FrameEncoder has no constructor that takes the input media type and output subtype, and new code probably needs one. I am adding FrameEncoder(AmMediaType, Guid) as a stub that throws NotImplementedException. That lets dependent code compile now, with setup of the wrapped encoder coming later. A test should cover what DataSize.GetByteSizeText returns for a range of sizes. Constructing FrameEncoder should, for now, be expected to throw.